After logging in, if the user edits the site, account or password field and then tabs or clicks to the next field, the program stops responding under Mono. Moving on from the changed field should still hide the other tabs, and the form should keep responding so the user can carry on typing.

Today the LostFocus handler shared by i_site_id, i_account_id and i_account_password checks o_login_credentials_changed. When it is checked, the handler removes profiles_tab, delete_tab, setup_tab and web_site_tab from o_tabs right away, inside the LostFocus event. At that moment focus is still passing from one control on the selected login tab to another, and Mono's TabControl does not cope with having its pages removed mid-transfer, so the form locks up. The old test never caught this because it raised OnLostFocus by hand instead of really moving the focus.

I'll keep the removal but run it through BeginInvoke, so it happens after the focus change has finished. Hiding the labels and i_name can stay synchronous. The test should select the login tab, focus i_account_id, change its text, then focus i_account_password. After that, only o_tabs_login should remain. It should then edit the password and move focus to i_site_id, and check that i_site_id actually gets focus and i_name stays hidden.